Two problems when editing this element. For inputs of type 9 or 10, typed values lose digits: something like "1200x600" is read as 12 and 0 rather than 1200 and 600. Also, the "镜像" (mirror) and "右侧" (right side) checkboxes are labelled the wrong way round, so ticking one toggles the other option. Both need fixing so users get the value and option they chose.

For n == 9 or 10 the parser matches the text against a pattern whose groups w and n use lazy quantifiers, \d{2,4}? and \d{1,3}?. Nothing anchors the end, so the lazy forms stop as soon as they can. w takes only its minimum of two digits and n its minimum of one, and the extra digits are dropped. I'll make both quantifiers greedy so w takes up to four digits and n up to three. That is the intended reading and keeps the same bounds. With greedy w, a run of more than four digits still splits between w and n, as before. Text with no second number but at least three digits still makes IsMatch succeed, because w backtracks to leave a digit for n, as before.

In the grip setup, b1 is bound to m_flip_right (id 1) but labelled "镜像". b3 is bound to m_flip_mirro (id 3) but labelled "右侧". Only the labels are wrong, and the flags and ids look consistent with their names, so I'll swap the label strings and leave the bindings and positions alone. Re-binding the flags instead would probably disturb whatever handles grip ids 1 and 3, which I'd still need to check. Tests should confirm that "1200x600" and "1200 600" parse to 1200 and 600, and that the right-side and mirror checkboxes toggle their own flags.